The string accessor class in Ellemex.Recode.Controls.Unmanaged still exposes localized strings for a set of menu entries and one link that the controls layer no longer uses: the Tools and Help menus with their items (About, Disc Info, Erase Disc, Get Started, Manuals, Online Tutorials, On The Web, Options), plus the burn-rights download link. These dead properties clutter the resource surface and suggest features that are no longer wired up. They should be gone, and everything else in the class should keep behaving as it does today.

The class is a flat list of static string properties. Each one is an expression-bodied getter that calls StringLoader.LoadString with a key equal to the property name, so nothing is cached and no state sits behind the getters. Among them are RecodeCoreLinkBurnRightsDownload, RecodeCoreMenuHelp and RecodeCoreMenuTools, and a second group of RecodeCoreMenu* properties: About, DiscInfo, EraseDisc, GetStarted, Manuals, OnlineTutorials, OnTheWeb and Options. As far as I can tell the menu bar and link they served are no longer built from this controls layer, so the accessors are probably dead weight.

The fix is to delete those eleven properties and leave the rest untouched, including neighbours like RecodeCoreLinkImportOnlineVideoInfo and the RecodeCoreOptions* entries. I could instead mark them obsolete to ease callers off gradually. But each one is a one-line wrapper over LoadString, and keeping unused accessors only hides whether anything still depends on them. A clean removal lets the compiler answer that question. I am also not touching StringLoader or the resource keys themselves. Another component may still load "RecodeCoreMenuOptions" or similar keys directly by string, and pruning the resource tables is a separate decision.

The main risk is a leftover reference somewhere in the solution: XAML bindings via x:Static, code-behind, or reflection-based lookups by property name. Compile-time references will show up as build errors. Reflection or string-based usage will not, so I still need to search the whole solution for each removed name before settling. The broader Help and Tools menu feature may also still be referenced in other assemblies that bind to this class. That needs a look rather than an assumption.

Nothing else in this file needs to change, because the remaining properties do not depend on the removed ones. For verification, the solution should build cleanly. A reflection test over the class could pin down that none of the eleven removed property names exist. Alongside it, a spot check can confirm that kept properties such as RecodeCoreButtonStartJob and RecodeCoreOptionsLabelDefaultOutputFolder still return the same strings from StringLoader.